The parameterless constructors of our NetSDK binding wrappers, starting with NET_PG4_NET_INFO, do not run their JNI object-creation code in an unsafe context. That code should get one, without changing what the constructors do. This matters because the binding library must build cleanly and consistently across all these wrapper classes.

The NET_PG4_NET_INFO default constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. If Handle is already non-zero, it returns early. Otherwise it goes on to create the Java object through the "()V" constructor. The rest of the body probably uses, or will use, pointer-typed JNI argument values, and those need an unsafe context. I'd rather mark the whole constructor unsafe than wrap pieces of the body in unsafe blocks. That keeps it in the same form as the sibling wrappers getting the same modifier, such as NET_BURN_STATE, NET_BROADCAST_INFO and NET_POST_LOGIN_TASK.

The modifier changes nothing at runtime. The early-return guard, the base call and the Register attribute all stay as they are. The project still needs a look to confirm it allows unsafe code, or the build fails. Other wrappers with the same constructor form probably need the same edit. A test should check two things. The library should compile. Constructing NET_PG4_NET_INFO should still create exactly one Java object, and skip creation when a handle is already bound.